When one SubscribeCov client object sends several asynchronous requests, to several devices or back to back, the replies get crossed. The first reply to come back is delivered to every callback registered so far, and the later replies then reach no one. A synchronous send on the same object can also silently throw away callbacks that earlier asynchronous sends are still waiting on. Each asynchronous send should deliver exactly its own reply to its own callback, no matter how many other requests on the same instance are in flight or complete first.

Right now SendAsync adds the caller's callbackHandler to a shared private event, SubscribeCovResponseEvent, before it calls srvCall.AsynchronousSend(SubscribeCovResponseHandler). When any reply arrives, the handler decodes the pdu into a SubscribeCovResult and invokes the event, so every subscriber gets that result. Its finally block then sets the event to null whenever aOutgoingRequest is non-null. That means the first reply fans out to every pending caller and wipes the others, and later replies find no subscribers. SendSync makes it worse: its finally clears the event whenever srvCall was created, which drops handlers belonging to unrelated asynchronous sends still waiting on the same instance. The root cause is that a per-request callback lives in per-instance state.

The fix I want is to tie the callback to the request itself. AsynchronousSend already takes a delegate, so I can hand it a lambda that captures callbackHandler and calls SubscribeCovResponseHandler with both the outgoing request and that handler. The handler then invokes only the captured callback, and there is no shared state left to clear. I could instead keep a dictionary keyed by request or invoke ID, but that adds bookkeeping and its own cleanup and locking questions, and the closure makes it unnecessary. With this in place the event, both finally blocks that reset it, and the comment explaining srvCall's placement in SendSync all go away. SendSync can keep srvCall declared outside the try, since it is harmless.

Edge cases: a null aOutgoingRequest used to leave handlers attached. Now nothing is attached to leave behind. Whatever the existing decode path does with a null request (it probably throws and gets logged) still applies. A null callbackHandler is tolerated through the null-conditional invoke. Exceptions from the callback are still caught and logged rather than reaching the stack. A test should start two asynchronous sends on one instance, complete them in reverse order, and check that each callback fires exactly once with its own device's result. It should also check that a SendSync run in between does not keep a pending asynchronous callback from firing.